The HUD has three problems. If the HUD initializes before the game manager exists, it never finishes its setup once the manager appears. Rows of an odd number of sprites are laid out in the wrong order around the centre. After a cutscene is skipped, the HUD still thinks a cutscene is running, so it can fade in again. Each of these should behave correctly.

Each frame, Update calls FindGameManager and relies on the Process steps to return early while m_gameMgr is null. It never re-runs HUD setup when the manager turns up later. So if Initialize ran first, HUD_Initialize is never called. I'll look up the manager only while m_gameMgr is null, which also stops a lookup every frame. When the lookup succeeds and m_bInitialize is already set, I'll call HUD_Initialize then. I still need to check that Initialize itself does not call HUD_Initialize when the manager already exists, so setup never runs twice.

In the odd-length layout branch, the i % center arithmetic is wrong. With length 5 and center 2, index 0 lands at -width and index 1 at -2·width, and on the right index 3 gets 2·width and index 4 gets width. The sides are mirrored. Using the distance from the centre, width·(center − i) negated on the left and width·(i − center) on the right, gives -240, -120, 0, 120, 240 as the comment says. For length 1 only the middle branch runs, so I'll fix that comment too. A test should check lengths 1, 3 and 5.

In the skip handler, m_bCutScene stays true after "Event_In" is sent. A later call would fade in again, so I'll clear the flag once the event is sent.